AddAllNotifications copies notificationNumbers into a one-use local before its scheduling loop. The extra name adds noise and a second thing to keep in sync. The method should read the configured count directly, and scheduling behaviour must stay exactly the same.

Right now AddAllNotifications assigns notificationNumbers to numberOfPushDay and uses that local only once, as the bound of the for loop that schedules the reminders. The local adds no conversion, clamping or validation, so it is only an alias. Its name also suggests a per-day count, when the value is really the total number of reminders. I'd rather drop it and compare i against notificationNumbers directly than rename it, because a new name would still be an alias.

The one way this could change behaviour is if notificationNumbers were modified while the loop runs. The copy froze the count; reading the field directly does not. Nothing in the loop body seems to touch it, but I still need to check that the scheduling calls don't write to it. A test should confirm that for a given notificationNumbers exactly that many notifications are scheduled, with the cumulative day offsets the comment describes, and that a count of zero schedules nothing.